The ranking code in RankingManager has names that don't match what they hold, which makes the per-mode logic harder to read and review. The normal-mode ranking list is named as if it held every list, even though the easy and hard lists sit next to it. A local in the Android leaderboard fetch holding an ID is named as if it were a board object. Another local in the score-report path is misspelled. These should be renamed to describe their contents and follow the Easy/Hard pattern, with no change in behavior.

RankingManager keeps three per-mode lists of RankList entries. The easy and hard ones are PV_RankListEasy and PV_RankListHard, but the normal one is PV_RankLists. Read alone, that name suggests it holds all the rankings. It is filled with dummy entries when DEF_LeaderboardID is empty, and GetRankList returns it for GAME_MODE.NORMAL. Each time I see that switch I have to stop and check that PV_RankLists is really just the normal-mode list. Renaming it to PV_RankListNormal matches its siblings and makes the switch easy to read.

Two locals have the same kind of problem. In GetLeaderboardRankingAndroid, PV_Board holds the string returned by GetLeaderBoardID(mode). It is tested against string.Empty and passed to Social.LoadScores as the leaderboard ID, so PV_ID describes it better. In the score-report method, leaderoardID is a typo. It appears in the Debug.Log message and in the Social.ReportScore call, and it should be leaderboardID. The log text itself is left alone, so runtime output stays the same.

I'm keeping this to pure renames in this file. I could also rework how the mode-to-list mapping works, for example with a dictionary keyed by GAME_MODE, but that changes structure and is a separate decision. The field is private, with no access modifier, so the rename should stay inside this class. Still, I'll search the project for PV_RankLists, and for any reflection or string lookups that use it, before I assume nothing else refers to it. The same cleanup is going on in GameManager, where misleading locals and balloon helper names are being renamed, so I'll keep the naming style consistent there. Whatever defines those renamed balloon helpers needs to change along with their call sites.

Nothing should behave differently. The checks that matter are that the project compiles, that GetRankList(GAME_MODE.NORMAL) still returns the list that gets the dummy scores when no leaderboard ID is set, and that the easy and hard branches are unchanged. On device, the Android ranking fetch and the score report should still use the same leaderboard IDs.